LiveChart misbehaves when a sample is NaN or infinite. An infinite value can push the Y-axis maximum to infinity, which flattens the whole plot, and a NaN ends up drawn as a point. Non-finite samples should not affect the scale, and NaN should show as a gap, the same way a missing value does.

The chart's MaxValue currently grows whenever a sample is greater than it, rounded up to a multiple of 10. A float of +Infinity passes that test, and Math.Ceiling of infinity is infinity. Every later v / MaxValue then becomes 0, so all lines sit on the baseline and the axis never recovers. NaN fails the greater-than check, so it leaves the scale alone. In the drawing loop, though, only null ends a run, so a NaN goes into Math.Clamp and probably yields a NaN coordinate inside the path geometry. Under the current comparison, -Infinity cannot raise MaxValue in the first place.

My fix is to guard each place separately instead of cleaning the values when they are stored. The sample is still tallied into Series as-is, and this keeps that path unchanged. In the MaxValue update I add float.IsFinite, so infinities no longer change the scale. In the drawing loop I treat NaN exactly like null: the current area closes down to the baseline and the next value starts a new figure. Infinities can still reach the drawing code, but the existing clamp pins them to the top or bottom edge, which matches the comment about out-of-range values. Tests should check three things: MaxValue stays unchanged after a +Infinity sample, a NaN splits a run into two figures, and whatever Tally does with non-finite input still needs a look.